The identification lookup code has to cast the outcome of `TryExecuteReader` to `bool` every time it checks whether a database step succeeded. These casts clutter the branching logic. The outcome should be usable directly in an `if` condition, with exactly the same success and failure behaviour as today.

Right now `result` is set from `dbClient.TryExecuteReader(selectCommand, out reader, true)`. Before each branch that reads the reader or goes on validating `validID` and `currentID`, it is tested as `(bool)result`. That cast says the result type only converts to `bool` explicitly. The fix belongs in that type, or in what `TryExecuteReader` returns, so the value can be tested as a condition on its own. This method then just drops the casts.

I'm not adding a helper or a property check here, because every caller would pay the same noise. Whatever the conversion becomes, it has to give the same truth value the explicit cast gives now. I also need to check what happens if `result` can be null or unset. Any other code that casts this result type probably needs a look too. A test should confirm that both a found and a missing `ComponentId` still take the same branches as before.